Saving a brand-new clinic with SaveInfo creates a duplicate. The EBT save receives the clinic without the ID that the main save just gave it, so it is treated as new and a second clinic is made. A new clinic should appear exactly once, under its own ID.

In SaveInfo, the slim _clinic copy carries only ID, AlternateId and ClinicName to the EBT save further down, while the full clinic goes to AddOrUpdateClinic. Right now _clinic.ID is copied from ID as soon as the copy is built, before the full save. AlternateId and ClinicName are copied only after the With block that reads values back, such as ClinicOperationalPeriods. For an existing clinic the early copy is harmless. For a new clinic, ID is probably still 0 at that point, so the EBT save sees an unsaved clinic and probably inserts another one.

The fix is to set _clinic.ID next to AlternateId and ClinicName, after the full save has updated ID. I prefer that to adding a separate re-fetch. A test should save a new clinic by name and check that exactly one clinic with that name exists, with the saved ID.